Checking a SIS code on the registration screen blocks the app. When the user taps the check button, the request to the server runs on the UI thread. The screen freezes until the server answers, and on a slow connection it can stop responding entirely. There is a second problem with the QR scanner on the same screen. If the camera permission is not yet granted, the user is asked for it, but granting it does not start the preview. Scanning only begins after the surface is created again. Both should just work: the check should keep the screen responsive, and the camera should start as soon as permission is given.

Right now ProvjeraBtn_Click is a plain void handler. After checking that the code is exactly 10 characters, it calls ProvjeraSISKoda without awaiting it. ProvjeraSISKoda is declared async Task but contains no await. It calls restClient.Execute synchronously, so the whole network round trip and the response handling happen on the UI thread. The fix is to make the handler async void and await ProvjeraSISKoda. Inside that method, restClient.Execute becomes await restClient.ExecuteTaskAsync. Because there is no ConfigureAwait(false), the continuation comes back on the UI thread. That matters, because the status check (200, or 999 which is also treated as success) and whatever UI follows it need to run there. I could have wrapped Execute in Task.Run instead, but RestSharp already has an async entry point, and using it keeps the code straightforward. The same synchronous-Execute pattern exists in the parent-creation handler and in the school-selection fetch, and they need the same conversion so the screens behave consistently.

For the camera, SurfaceCreated requests the camera permission when it is missing and returns without starting cameraSource. Nothing handles the result of that request. I'll override OnRequestPermissionsResult. When the request code is RequestCameraPermisionID and the first grant result is Granted, it starts cameraSource on surfaceView.Holder, then calls the base method. Checking that grantResults is non-empty matters because the array can be empty when the request is interrupted. A denial simply leaves the preview off. The comment in SurfaceCreated should also change, since it currently says the result is not handled.

Tests should cover a few things. The check request completes and its outcome is still reported without blocking the UI thread. A code that is not 10 characters is still rejected before any request is made. Granting the camera permission starts the preview without the surface being recreated, and denying it does not.